Today there is no way to read back the stored value of a single admin preference by name. Callers can only fetch the whole admin preference set. They should be able to ask for one preference and get its stored rows (the PrefValue column) from the database. This lets code that needs one setting avoid pulling and filtering everything.

This class in DM2WebDB.SQL2005 has getAdminPref, which returns the whole admin preference table. Nothing here asks for one named preference. The stored procedure sp_dm2_GetAdminPref probably already accepts a preference-name filter, so I want a small internal method. It builds a stored-procedure SqlCommand, passes the name, and returns the DataTable through doSelectCommand, like the other selects in this file. I build the parameter name from dmAdminPref.eFilterCondition.PrefNames with an "@i_" prefix rather than hard-coding a string, so it stays tied to the enum the procedure's filters are named after. That enum lives in DM2WebLib, so this file needs a using for that namespace.

Edge cases: an unknown name should come back as an empty or null table from doSelectCommand, and callers must handle both. A test should pin down that the parameter is named "@i_PrefNames" (assuming the enum member prints that way) and that only the requested preference's rows come back.